When the player's race doesn't match the imported build, the narrative background is skipped. It then stays unfilled even after the player goes back to the appearance screen, picks the build's race and moves on again. The background should be filled automatically once the race matches, as the on-screen message already promises.

Right now ImportSession.DrivenStages holds stage types, and the stage-activated handler returns early when Add fails. That way each stage type is driven at most once per creation state, and going back to a stage doesn't re-apply the build. The narrative runner checks AutoBuilder.RaceMatches and calls Stop when the race differs, but the narrative stage type is already in the set by then. When the player returns with the right race, the handler sees the type as driven and does nothing, so the background is never filled.

I'd rather not drop the once-per-type guard, and I don't want a separate retry flag. The simplest fix is for the runner to remove the current stage's type from DrivenStages when it stops for the race. Then the next activation drives it fresh, and every other stage keeps the existing behaviour. The Stop message also has to stop saying the background is left to the player. I'm also updating the comments on the set and on the handler. The test goes back to the appearance stage, sets the race, advances, and waits for the "background and starting age applied" message. It then checks the exact selected narrative options, from parent through age.